When a player pays to enter a competition and registers a deck, the lobby should show only what applies to that competition. Today it can also show the deck-selection text that belongs to the two-pick competition. That text should not appear in a paid-entry lobby, and a regression test should confirm it stays absent.

The existing test Competition_LobbyAfterAPaidEntryShowsNoneOfTheFreeTrialsLockedParts pays the entry fee and registers a deck. It waits until the CompetitionLobby scene is current, _battleButton exists and no loading view is open. It then checks that _battleLocked and _lockedLabel are absent, that _freeBattleGreyPanel has no texture, and that the win/loss orbs are present, with _loseOrbgrid holding MAX_BATTLE_COUNT children. It does not check the two-pick deck list, and the lobby probably reuses one layout across competition types. So _deckSelectText can leak into this lobby, and the test does not catch it.

The fix belongs in the lobby setup code, which should not create or show that text outside the two-pick competition. That code is in other files and I still need to look at it there. In the test I add an assertion that GameObject.Find("_deckSelectText") returns null. This matches how the other parts are checked. A hidden object is inactive, so Find returns null for it, which lets the test cover both "not built" and "hidden". I also update the summary to name the two-pick deck list.